Every timed sigil currently restates two strings by hand: an internal name and a Chinese display name. The cling sigils, Superconducting and Burn do this, and so do the element enchant sigils that work the same way. These strings already exist elsewhere. The internal name matches the class name, and the display name matches the rulebook name used at registration. Because of the duplication, adding or renaming a sigil means editing the same fact in several places, and they can drift apart. The aim is for each sigil to take these values from a single source.

TimedSigil is the base for sigils that count down on the owner's upkeep. It declares abstract Name and DisplayName properties. OnUpkeep passes both to ElementalReactions.removesigil along with the card and ability. Each subclass (Fire_cling, Water_cling, Ice_cling, thunder_cling, grass_cling, Superconducting, Burn) overrides them with literals. In every case the Name literal is exactly the class name, and the DisplayName is the Chinese rulebook name. The registration test also expects those names in AbilityManager.AllAbilities. The base comment says these sigils count down at the start of their own side's turn and are removed by removesigil once used up. The strings are therefore pure duplication and can be derived.

In OnUpkeep I will call this.GetType().Name for the property key and AbilitiesUtil.GetInfo(this.Ability).rulebookName for the display name. Then I drop the abstract members and every override. Another option would be a constructor parameter or a per-class attribute, but that only moves the duplication somewhere else. The type name and the registered AbilityInfo are already authoritative. GetType() returns the runtime subclass, so Burn, which overrides OnUpkeep, still gets "Burn" wherever it uses the key. I still need to check that Burn's override no longer reads the removed properties. The casing matters because keys such as "thunder_cling" and "grass_cling" are lowercase. Those class names already match exactly, so the stored keys stay the same.

The element enchant sigils (Adddfire through Adddwind) in the other file have the same Name/DisplayName overrides. They have to lose them too, along with whatever abstract base declares them, and that base should derive the values the same way. I still need to check any other callers of Name or DisplayName, including getsigil, so nothing reads a member that no longer exists. The approach also depends on rulebookName at upkeep time matching the name given at registration. If AbilitiesUtil.GetInfo ever returned a different info, the displayed text would change, so the registration path needs a look.

For tests, the existing registration test already pins the rulebook names in order. Adding a check that every ability texture name starts with "ability_" keeps registration consistent. A behaviour test should cover a timed sigil counting down and being removed through removesigil under the class-name key, including Burn.